The O-Calc Pro version-change report lists class changes on a pole, but a change to the pole's Species is missing from the report. A species edit on the current groundline element should show up as a line that names the old and new values.

The report compares the current model with an earlier version and writes entries such as "Change Element : WoodPole P-100 Existing" and "Change : Class from "3" to "2"". Setting Species to "SOUTHERN PINE" on lMain.cCurrentGroundlineElement.Children[1] should also give a line of the form Change : Species from "" to "SOUTHERN PINE". It probably does not today, because the compared attributes are a fixed set that leaves Species out, or because a value that was empty before is skipped. I still need to check which of these it is in the report code. Whatever the cause, the fix should be generic. The empty old value has to be printed as "" and must not suppress the line.

The test edits Species on the loaded versions.pplx model before the report runs. It then asserts the exact Species change text. It also keeps the existing assertions for the Class change, the removed 8ft arm, the added 10ft arm, and the Weight of "55", so the other entries do not regress. The report must still be offered for this model.